The licenses service no longer builds against the current shared enums and types. Several members it uses have been renamed or moved: operation status, job status, error-license kinds, admin page types, directory types and audit actions. The license interface it refers to now lives in the QLicenseCore library, and the license-not-found exception name is ambiguous. Analyst license allocation and revocation also have no audit actions of their own. The service should compile again and keep its current behaviour. Analyst license changes should be recorded in the security audit under their own analyst-specific actions.

The service compiles against a set of shared enums that have moved on. It compares results to `StatusOperation.Succeed`, and it marks bulk-import jobs `JobStatus.Processing` and then `JobStatus.Completed`. It classifies failed licenses as `ErrorLicenseType.Expired` or `ErrorLicenseType.Other`. It checks the `UserLicensesBase` and `UserLicensesPro` admin pages and looks up personal folders with `DirectoryType.User`. None of these names match the current definitions: the members are now `Success`, `InProgress`/`Finished`, `ExpiredLicense`/`InvalidLicense`, `LicensesBase`/`LicensesPro` and `DirectoryType.Personal`. The nearby rule service has the same drift, for example `LicenseRules` becoming `LicensesRules`, which tells me this is a rename across the solution and not a change in meaning.

So I only rename the members and leave the logic alone. The expired-versus-other decision still rests on the case-sensitive substring "expired" in the validator message, and it now maps to the new member names. Allocation still returns early whenever the status is anything other than success. Granting Analyst or ProAnalyst still unlocks the user's personal folder when it is locked, and granting Base still locks it. Access still depends on Update permission for the two license pages. I could add compatibility aliases in the enums instead, but that would keep two names for the same value, so I update the caller.

The audit calls need the most thought. Revocation logs Analyst licenses with `RevokeAnalystLicenses`, and allocation uses `AllocateBaseLicenses`, `AllocateAnalystLicenses` and `AllocateProAnalystLicenses`. Base and Pro already have past-tense actions, `BaseLicencesAllocated`, `ProLicencesAllocated`, `BaseLicencesRevoked` and `ProLicencesRevoked`, and I reuse those. Analyst has no matching action. I add `AnalystLicencesAllocated` (67) and `AnalystLicencesRevoked` (68) after `ArchiveBIModelExecute = 66` in `SecurityLoggableAction`, with descriptions, so existing stored values keep their numbers. The switch still throws `ArgumentOutOfRangeException` for any other license type.

There are two type-resolution problems. The `ILicense` alias points at the database entities namespace, but the job's `ProcessedLicenses` bag should hold the QLicenseCore interface, so I repoint the alias. I still need to check that the job-info type declares `ConcurrentBag<ILicense?>` against that same interface and that nothing else in this file relied on the entity interface. The other problem is `LicenseNotFoundException`. It is probably defined both in `ZaldeTec.Exceptions.Licenses` and in `ZaldeTec.Exceptions.Concrete.ObjectNotFoundExceptions`, and the latter is the one intended at the rule-matching log call, so I write it fully qualified there.

Alongside this I remove unused usings in the related services and interfaces, such as the pagination DTOs, the shared view models and the static `ChipInfo` import. In the rule service I pass `cancellationToken:` by its real parameter name to `AnyAsync` and call `SecurityFilterHelper.SecurityFiltersAsString` as a static helper. Those are separate files, but they belong to the same cleanup.

Tests should cover the following. Revoking Analyst licenses writes an audit record with the new analyst revoked action. Allocation maps Base, Analyst and ProAnalyst to their allocated actions. A validator message containing "expired" yields `ExpiredLicense`, while any other message, including one where only the capitalisation differs, yields `InvalidLicense`. The personal folder is found by `DirectoryType.Personal` for lock and unlock. Withdrawal respects the two page permissions. The job status goes from `InProgress` to `Finished` once saving succeeds. The enum numbers 67 and 68 should also be pinned, since audit records persist them.